The field toggles in the address transfer filter (Anrede, Firma, Nachname, Vorname, Straße, PLZ, Ort, Land, Telefon, Fax) are stored as one shared setting. Turning off a field for one source/target combination turns it off for every other one too. The same happens with the article field toggles and several list and grid settings. Each of these choices should be remembered separately for each combination of data source and target, so that one connection's setup no longer changes another's. While I am in these files, I also want to drop `using` directives that nothing uses.

Today each address flag in this TKProp class is a bool property. Its backing field starts as true, and it carries two attributes: an NaEinstellung attribute with NeEinstellungsTyp.Standard, and an NaFeldInformation attribute that gives the label, for example "Straße" for Strasse. The doc comment on Anrede explains that the value is not read through the private field. It goes through EigenschaftLaden and EigenschaftGeandert, and every attributed property in the class follows that pattern. So the NaEinstellung type is the only thing that decides where and under what scope the value is kept.

That is where the problem comes from. A Standard setting is probably keyed only by class and property. Every source/target pairing therefore reads and writes the same Fax or Telefon flag, and a user who excludes a field for one connection silently excludes it everywhere. The getters, setters and defaults are fine. Only the scope is wrong.

The fix is to mark all ten address flags as source-and-target dependent, using the type that already means "scoped to the pairing". I am not going to add extra key logic inside the getters, such as building a composite name out of the current source and target. The attribute exists so that the settings infrastructure handles scoping in one place, and hand-made keys in each property would drift from how the rest of the project stores scoped values. The article flags class gets the same treatment, including Menge, which is labelled "Bestand"; Preis, which drives several price statuses; and Bilder. The address list, the grid field list and the free-field Bezeichnung currently use their own specialised types, and they move onto the same source/target scope. The e-mail account and user administration settings move to the general type instead. Taken together, NeEinstellungsTyp is probably being narrowed to a few meaningful scopes, so any remaining uses of the old values elsewhere still need a look before those values can go away.

Edge cases. Values that users have already saved under the Standard scope will probably no longer be found under the new per-pairing key. In that case each flag falls back to its default, which is true, and every field is transferred again. That is the safe direction, but it is a visible change and should be mentioned in release notes. Field labels do not change, so anything that shows columns from NaFeldInformation stays the same. I still need to check how the loader finds the current source and target, and what it does when no pairing context exists yet, for example in a settings dialog opened outside a transfer.

The cleanup is minor. GalmeVio.Common.TKProps and DevExpress.Xpf.Core are not used in this file, and the same kind of stale imports sit in the neighbouring files. In the list and grid property classes I am also switching the accessor calls to this.EigenschaftLaden and this.EigenschaftGeandert, so they match the style of the other settings classes. The build will confirm that nothing depended on the removed imports.

A test should create two different source/target contexts and set Fax to false in the first. It should then check that Fax is still true in the second, and that reloading the first still gives false. A second check should confirm that a flag with no stored value reads as true. Running the same pair of checks on one article flag, such as Preis, guards the parallel class.